When a definition file name includes a backslash subfolder, the computed Linux destination path gets that subfolder twice. Files then end up, or are looked for, in the wrong place on the target. The Linux path should name the subfolder exactly once.

Today path_Unpacked takes the subfolder of DefinitionFileName, but only when the name contains a backslash. path_Linux is then built from Path_Win plus SystemUtil.GetFilePath(DefinitionFileName), and it does this every time. The comment says Path_Win picks either the repository or the unpacked folder based on Location. So Path_Win probably already ends in that subfolder for backslash names, and appending it again doubles it. My fix is to append the subfolder only when DefinitionFileName has no backslash. That way path_Linux follows the same condition as path_Unpacked, and I leave path_Unpacked and Path_Win as they are.

The repository case still needs a look. I need to confirm Path_Win carries the subfolder there too, or the subfolder would be lost. Names with only forward slashes still get GetFilePath appended, as before. Names with no folder at all produce an empty piece, which TrimEnd('\\') cleans up. Tests should cover each of these cases. A backslash subfolder name must give the subfolder once. A forward-slash name and a bare file name must keep their current Linux destinations.